On a system whose filesystem root is "/" with no drive letters, the folder picker breaks. Expanding the root tries to list a path that reads as a UNC path, and choosing a top-level folder returns a malformed path. The picker should browse from "/" and return usable paths.

When a node expands, the code takes the node's path and appends "\\" if it does not already end in '\\'. It then calls Directory.GetDirectories on the result. For the root "/", that produces "/\", which is read as a UNC path, so listing fails. The child name is cut at the last '\\' only, so a directory returned as "/home" is never split on '/'. The selected path comes from the node's FullPath, which probably joins with the tree's default "\\" separator, so a top-level pick gives "/\home".

The smallest fix is to collapse "/\" into "/" both after building the expand path and when reading FullPath. I also split child names on either separator. Windows paths like "C:\" never contain "/\", so they should be unaffected. A test should expand "/" and list its subfolders, and picking one should return "/name". Callers that append "\\" to the returned path need to accept a trailing '/'.